The examples program has no way to try out the clock pieces: the alarm tiles and the ringtone ordering. I want an example that prints a few ringtones in sorted order and then opens a small window of alarm tiles that logs each click. It should be reachable from the command line and listed in the usage message.

The entry point switches on the first argument. It dispatches "phone", "contacts" and "p2p" to their example classes. Anything else prints a usage line listing those three and returns 1. The clock example I'm writing takes no arguments. So the new case only has to return ClockExample.Run() and never index into args[1]. That also means it can't fail on a missing argument the way "phone" or "p2p" would. I'll also append "| clock" to the usage text so the option is discoverable. Otherwise it only shows up if someone reads the source.

The example itself opens a WinForms window through Application.Run and blocks until the window is closed. That's fine for a manual example but not for a test. So the behaviour gets pinned down separately in xunit tests. Those check the tile labels (time, title, repeat days such as "Weekdays" or "Mon Wed"), the hover colour, BoardClick, and the ring ordering, which is system before itunes and then case-insensitive by name. Running "clock" by hand should print the sorted rings and then show two tiles.